The rule for which devices count toward the personal add-device limit is written out twice in the devices view model. It appears once where the add command is enabled or disabled, and again in the "can't add device" warning that reports the personal device count. The two versions are written differently, so it is hard to confirm they agree, and a later edit to one could make the warning's number disagree with the limit that actually blocks adding. I want a single definition that both places use, with no change to which devices count.

Today the refresh logic decides whether adding is allowed by counting devices in DevicesList whose twin type does not start with "FLEET". It writes this as a multi-line lambda: a device is excluded only when DeviceTwinProps is non-null and the upper-cased DeviceType has "FLEET" at index 0, and every other device counts. The count is compared with the larger of App.UserInfo's MybikeDevsMax and AppDefines.MyBikeDevicesMinimumLimit. The warning shown when adding is refused builds its count with a separate one-line predicate. That predicate uses a null-conditional chain and compares against 0 with != instead.

Working through both, they agree. A null twin or a null DeviceType gives null, null != 0 is true, and the device counts. That matches the lambda returning true in those cases. A type that starts with "FLEET" in any letter case is excluded by both. So this is not a behaviour fix. The problem is that the rule exists in two forms that look different, and nothing keeps them aligned.

I'll pull the lambda's logic into one private static predicate that takes an EvoDeviceModel and returns whether the device is personal. Both the Where(...).Count() in the refresh path and the Count(...) in the warning will use it. A static method fits because the rule only reads the device's twin. Passing a method group keeps both call sites short. I'm basing it on the more explicit lambda form because its null handling is easier to read. The limit expression stays the same in both places. Sharing it too would be a separate change.

Edge cases to keep: a device with no twin, or a twin with no type, still counts as personal. Types such as "fleet-x" are excluded because of the upper-casing. A type like "MyFleet" still counts, because only a "FLEET" prefix excludes a device. A null device in the list would throw in either form, and that does not change. A test should pin these cases and check that the number in the warning matches the count used to disable adding.